In LoadCamList's settings-loading code, two parse results are stored in throwaway locals named `num` and `ga`. These names say nothing about their contents and slow down anyone reading the file. They should be renamed to describe what they hold, with behaviour staying exactly the same.

Two scoped blocks in the settings-loading code each parse a stored string into a temporary. One block checks that Port is non-empty and parses as an int into `num`, then copies Port into portText. `num` is never read after that, so it only serves as the out target. The other block parses GazeStrength with Utility.ParseFloat into `ga`. That value is then written to gazeStrengthAdjust.value and openSeeVRMDriver.gazeStrength. Neither name says what it holds, and `ga` is especially cryptic.

I'll rename them to `portNumber` and `strength`. Each lives in its own brace block, so the new names can't clash with anything else. I'm keeping the names and not switching to a discard for the unused port value, so the change stays a pure rename. The conditions, the empty-string checks and the assignments stay the same. Nothing outside these blocks refers to the locals, so no other code needs changing. A test only needs to confirm that loading valid and empty Port and GazeStrength values behaves as it did before.